The Bluetooth request codes for the harvest sync protocol (get OS list, get database, download app update, send boletins) are written as bare integers 1–4 on both the client and server sides. Nobody can tell what a number means, and the two sides can drift apart. The codes should have readable names that are shared by every side of the exchange.

Right now the Bluetooth client calls BaixaArquivo(1) in BaixaListaOS, BaixaArquivo(2) in BaixaBancoSqlite, and EnviaRequiscao(4) in EnviaApontamentos. The server activity and the fragment both switch on LeiaRequisicao results with case 1 through 4. The protocol only works if these literals agree. Nothing ties them together, so a reader has to cross-reference the message strings to learn that 3 means the app update. I want a single set of named constants in the Core Util namespace, ConstantesColheita, so the client and both switch statements refer to the same definitions.

The names have to be compile-time constants, not static readonly fields or an enum, because they are used as case labels. Keeping them as integers also leaves the values on the wire unchanged, so an older and a newer device should still understand each other. Each file needs a using for Core.Util. There is no behaviour change to test beyond confirming that each constant keeps its old value: GetOS is 1, GetBanco is 2, BaixaAtualizacao is 3 and EnviaBoletins is 4.